The post-improver's step that moves one placed part from its source sheet onto another sheet treats sheet numbers and sheet indexes as if they were the same thing. It orders candidate targets by number, then looks for the target in the result's sheet list by comparing an index against that number. So a successful placement can be written back to the wrong sheet or dropped. This file also no longer matches the current names of the shared sheet, placement and part helpers. Targets should be identified and ordered by index everywhere, so accepted moves always land on the sheet that was evaluated.

The single-part relocation loop already skips the source by comparing `sheet.Index` with `sourceSheetNumber`, so on that side the parameter is really an index despite its name. The candidate targets, though, are ordered by `SheetNumber`. After a placement is found, the target slot is looked up with `sheet.Index == originalTarget.SheetNumber`. Elsewhere sheet numbers are index plus one, and the terminal-pair repack now converts explicitly before calling into this code. So this lookup can land on the wrong sheet or miss entirely. On the last sheet the lookup returns -1 and the attempt quietly returns null. On any other sheet it can find the neighbouring sheet, and the trimmed target then replaces a sheet it was never computed for. The comment in the selected-sheets rebuild shows the same confusion. It says the collection holds sheet numbers, yet the filter is on `sheet.Index`.

I want to settle on `Index` as the only identity in this file. Targets get ordered by `Index` and looked up by `Index`, and the misleading comment gets corrected. I could keep `SheetNumber` and convert at every comparison instead, but the rest of the partial class has already moved to index-based matching, for example the sheet-layout check that now matches `s.Index == sheet.Index`. Mixing the two here would just bring the bug back. Ordering by index keeps the target order deterministic and matches the list order of the result.

The second job is keeping this file consistent with the shared helpers the other partial files now use. Sheet copies go through the single-sheet clone, and empty shells through `CreateEmptyCopy`. Candidate coordinates come from the position enumerator with `preferSelfNesting` and `maximumCompactCandidates`, and `IsCandidatePositionInsideSheet` does the in-sheet check. Part dimensions come from `Width` and `Height` instead of `BoundingBox`. The reading-order sort uses the placement's `MinY` and `MinX`. I still need to confirm that `preferSelfNesting: true` means what `targetAlreadyLeftDown: true` meant for this caller, because a flag that only shares a position could change which coordinates come back. The same goes for the `FindCompactPosition` call. I am passing `null` and `true` positionally where the names `strictOrigin` and `targetAlreadyLeftDown` used to be, so I have to check that the parameter order there still puts them in those slots.

The timing diff now compares `Operation` with `==` instead of `Equals` with `StringComparison.Ordinal`. If `Operation` is still a string, that is the same ordinal comparison. If its type has changed, `==` is probably the intended equality, but I should look at the declaration to be sure. I also need to check that `MinX` and `MinY` give the same bottom-row-first reading order that `X` and `Y` gave. If a placement's origin and its minimum corner differ, the "current layout" candidate order changes slightly.

Edge cases follow from the off-by-one. A move onto the final sheet used to be dropped, and after the change it should be accepted. A move onto a middle sheet used to overwrite a neighbour, and after the change only the evaluated sheet should change. The `sourceIndex < 0 || targetIndex < 0` guard stays as a defence. With consistent matching it should only fire if the result's list really lacks the sheet. Copying the target before searching still guarantees that a failed attempt leaves the incoming result untouched.

A test should build a result with three used sheets and force a part from the first sheet to fit only on the last. It should assert that the returned result has the part on that last sheet, with the other sheets unchanged, and that the source sheet lost exactly that placement. A second case, moving onto a middle sheet, pins down that the neighbour is not replaced. A check that target order follows `Index` keeps runs repeatable.